The test device double used by the update tests carries more than the remaining tests need: a settable CPLD-availability flag and a real VersionInfo. The tests that depended on them are being dropped, so the double should go back to fixed, minimal behaviour.

Right now TestTdDevice exposes IsCpldUpdateAvailable as a settable property that defaults to true. Its VersionInfo also returns a real object whose MinimumVersionForCpldUpdate is 7.0. The only caller that sets the flag is the HighSpeedModeAndClockBoostTurnedOffAreNotSent theory, which turns it off for the "firmware only" case. That theory and ProgressThatStaysBelow100EndsTheUpdate are both being removed, and the stall check in WaitForUpdateFinish goes with the second one. So nothing is left that needs the flag to vary.

I'll make IsCpldUpdateAvailable a get-only property that always returns true. VersionInfo will throw NotSupportedException, like most of the other members the double does not support. The risk is that some update path still reads VersionInfo. I still need to check this. If such a path exists, the new NotSupportedException will show it clearly instead of hiding it. The remaining update tests should pin this down: firmware-only uploads still receive just the firmware file and report steps 1 through 5 ending at 100.